Two collection extension methods return wrong answers. The sequence returned by RepeatedItems gives different results when enumerated a second time. The set-equality check can report two collections as equal when the other collection has duplicates that hide a missing element, such as {1, 2} against {1, 1}. Both should give correct, repeatable results.

RepeatedItems creates a single HashSet when it is called and returns a lazy Where over it. The first enumeration fills the set. A second enumeration then finds every item already present, so it returns the whole sequence and not just the repeats. Moving the set inside an iterator gives each enumeration a fresh set. I put that iterator in a local function rather than making RepeatedItems itself an iterator, so Guard.AgainstNull still throws when the method is called and not on the first MoveNext. A test should enumerate the result of 1, 2, 1, 1, 3 twice and expect 1, 1 both times, and check that a null argument throws right away.

In the equality method, otherSetCount counts every element of other, including duplicates. If other repeats an element that this contains and leaves out another, every Contains succeeds and the raw counts can still match. I will also collect other's elements into a HashSet using the same comparer and require its Count to equal thisElements.Count. The early return on a missing element stays as it is. How thisSetCount is built still needs a look, to be sure it matches otherSetCount when duplicates are present. Tests should cover {1, 2} against {1, 1} and duplicate-containing inputs that really are equal.